Converting an image stream into a small 16×16 System.Drawing icon leaks a native icon handle on every call. Icon.FromHandle never takes ownership of the handle, so nothing frees it. Repeated use can exhaust the process's GDI/user handle quota. The returned icon should own its resources and leave nothing behind.

Right now the helper loads a Bitmap from the stream and scales it to 16×16. It then returns Icon.FromHandle(bitmap16.GetHicon()). GetHicon creates a native HICON, and an Icon built with FromHandle does not own that handle. Disposing the returned Icon therefore never calls DestroyIcon, and each call leaks one handle. Callers can't fix this unless they destroy the raw handle themselves.

I'll keep the handle in a local variable and wrap FromHandle in a using block. Inside it I clone the icon, which gives a copy that owns its own handle. Then I call DestroyIcon on the original handle, through a P/Invoke into user32, before returning the copy. The copy must be made before the handle is destroyed, since the wrapper is only valid while the handle lives. Callers still receive an Icon that they can dispose normally. A test should check that the returned icon is usable, say its size is 16×16, and that repeated calls don't raise the process handle count.